Two small conversion helpers in DifficultySliderMKII, difficultyToPosition and sliderPosToDifficulty, store their result in a throwaway local only to return it on the next line. Tidy them so each returns its expression directly, with slider behaviour left exactly as it is.

difficultyToPosition computes ((difficultyIn-1) * tickIncrement) + tickSidePadding into posOut and returns it. sliderPosToDifficulty computes ((xPosIn - tickSidePadding) / tickIncrement) + 1 into difOut and returns it. Neither local is used for anything else, so they only add noise. The same pattern appears in the character slider's flick handling, which is getting the same cleanup. I'll return each expression directly and keep the arithmetic, parentheses and operand order identical so the float results cannot shift.

No callers or signatures change. The edge cases stay as they are: a zero tickIncrement still divides by zero in sliderPosToDifficulty, and I'm not touching that here. A test should pin down the round trip, meaning sliderPosToDifficulty(difficultyToPosition(d)) ≈ d, plus a few fixed values: difficulty 1 maps to tickSidePadding, and that position maps back to 1.